In the signatures section of the options form, the labels beside the three signature choice combo boxes repeat the word "Signature" in each line. That makes them long and probably cramped next to the combos. They should read shorter, while keeping their keyboard access keys.

The signatures tab builds its labels with addLabel at x 12 and y 190, 216 and 242. Those labels currently read "Signature for new &messages:", "Signature for &replies:" and "Signature for &forwards:". The matching combos in comboSignatureFor start at x 164, so each label has about 150 pixels before its combo. The longest text probably crowds or spills into that space, depending on font and scaling. The word "Signature" is also redundant inside a section about signatures. I could move the combos right or narrow them, but shortening the text is the least invasive fix. So each label becomes "For new &messages:", "For &replies:" and "For &forwards:".

Positions and combo widths stay the same. The mnemonics m, r and f stay on the same words, so keyboard access is unchanged. I should still check that no other label on this tab already uses m, r or f. Any localized resources or documentation that quote these strings would need a look too. A check should confirm the label texts and that each label still puts focus on its combo through its access key.